The ProcessInstruction marshaller's Encode method keeps each member in a local named obj0, obj1, obj2 or obj3. When someone reads the code or steps through it in a debugger, those names say nothing about which field is which, so it is easy to pair an assertion or encoder call with the wrong member. The locals should be named after the members they hold. The encoded output, the order of the fields and the assertion messages must not change, and behaviour must stay exactly as it is. The same naming should be used in the ProcessInstruction copy constructor.

Encode currently reads item.Bitmap, item.PageSize, item.RegionOfInterest and item.BitmapOperations into locals named obj0 through obj3. For each one it asserts through Dus.Assert that the value is not null, because the format has no way to mark a member as missing, and then it passes the value to that member's marshaller. Nothing is broken here. The trouble is readability: the numeric suffixes only repeat the declaration order, so a reader has to look back at each declaration to see that obj2 is the RegionOfInterest. That makes a mismatch between an assertion and the value it checks hard to spot.

I'll rename each local to the camel-cased form of its member: bitmap, pageSize, regionOfInterest and bitmapOperations. I could drop the locals and use item.Bitmap and the others directly, but that would read each property twice, once for the assert and once for the encode. Keeping one read per member keeps the behaviour identical if a getter does any work. The assertion strings already name 'item.Bitmap' and so on, and they stay exactly as they are. The encoding order stays Bitmap, PageSize, RegionOfInterest, BitmapOperations. The comment about null members stays where it is, just after the first local is read. I need to make sure no new name clashes with a type name. In C#, a local called bitmap alongside the type Bitmap is fine because case differs. I also need to check that no parameter in this method already uses one of these names. The parameters are toSend, item, ch and brokers.

The ProcessInstruction copy constructor uses the same obj0–obj3 pattern, so I'll rename its locals the same way. Its null-preserving deep copy stays as it is. If other generated marshallers use the same style, they probably need the same treatment later, but that is a separate step. For tests, a round trip of a fully populated ProcessInstruction through Encode and Decode should produce equal fields and byte-identical output. Encoding with a null member should still trigger the same assertion message.